Some local variable and parameter names in the scale manager's save-and-print path describe things they do not hold. The variable named totalAmount actually holds the unit to convert into. The variable named sizesLeft actually holds the total poured quantity, which is printed as the label size. The thread-entry parameter is called mixresults1. These names make anyone reading the label-size logic misjudge what is computed. I want these locals renamed so each name says what the value is. Behaviour and printed output must stay exactly as they are now.

In the label-printing method, the code first calls Adapter.UnitConversionAdapter.UnitAdapter on mixResults.UnitOfMeasurement. That gives back the unit the pours should be expressed in, yet the result is stored in totalAmount. That value is then passed to UnitConversion.Conversion.TotalQuantity together with the mapped IResizable pours, and the sum comes back in sizesLeft. It is rounded to three places, midpoint away from zero, and formatted with DisplayUnitName into printLabelData.Size. Nothing is "left" and no "amount" is involved. So I'll call the first one targetUnit and the second totalQuantity, which matches the method it comes from.

SaveMixResults takes an object because it is a ParameterizedThreadStart entry point, and the existing summary comment already says so. I keep the object type and only rename the parameter to mixResultsParam. The cast into the local mixresults stays as it is. Changing the signature would break the thread start, and the comment explains the shape well enough.

This is purely a rename inside method bodies. All uses are local, so I only need to update every reference in the same scope: the TotalQuantity argument, the Math.Round call and the cast in SaveMixResults. Other cleanups of the same kind are going into the state machine alongside this. I'm not changing the rounding mode or the places, so the existing comments about 0.0625 becoming 0.063 still hold. Any test should simply confirm the label output does not change. For a known set of pours and a unit, Size should give the same string as before, including a midpoint case that rounds away from zero. SaveMixResults should also still run when started through a thread with a ScaleMixResults argument.